Integer-formatted values in our DevExpress editors and charts show two decimal places because `GetNumericFormatString` maps `DoubleFormat.Integer` to the two-decimal mask. Integers should display with no decimals, the same as `IntegerWithoutDigitGrouping` and `PricesInScientificNotation`. Callers also want to call the format setters on the editors themselves, for example `edit.SetSpinEditFormat(format)` on a SpinEdit, LookUpEdit or ComboBoxEdit, as they now can with the binding and chart helpers.

Today `GetNumericFormatString` returns `NUMERIC_TWO` for `DoubleFormat.Integer`, and its doc comment says so: Integer maps to two decimals and Decimal uses the same mask. That is the cause of the stray ".00" on integer values. The fix is to return `NUMERIC_ZERO` for Integer and rewrite the comment. The new comment should say that Integer, IntegerWithoutDigitGrouping and PricesInScientificNotation give n0, and that Money and anything unlisted still throw. The enum is gaining aliases that share underlying values, such as Integer = ThousandSeparator and Money = ZeroCurrency. I still need to check that no other switch on DoubleFormat now has two case labels with the same value.

Other helpers are being turned into extension methods: the chart helpers, the SpinComboEdit binding helpers and the LookUpEdit binding helpers. I can't do the same inside `FormatHelper`. It derives from the common FormatHelper, so it can't be a static class, and extension methods have to live in a static class. So I'll add a separate static `FormatHelperExtensions` class with thin wrappers for `SetSpinEditFormat`, `SetLookUpEditFormat` and `SetComboEditFormat`. Each wrapper just forwards to the existing static method, so behaviour stays the same. Tests should check that Integer now yields n0, that IntegerWithoutDigitGrouping still yields n0, that Money still throws, and that each extension gives the same editor format as calling the static method directly.